Callers need to get the shipping methods (Versandarten) that carry a particular Amazon Prime flag value. Today nothing on the shipping-method list does this, so each caller would have to write its own query against tVersandArt. A single shared lookup is wanted.

Today cylatroVersandartList is an empty subclass of cylatroObjectList<cylatroVersandart>. It has no finder at all, so code that needs the shipping methods for a given nAmazonPrime value has nothing to call. Similar changes add query helpers on the list classes: cylatroFirmaList gets getAktiveFirmen, and ArtikelbildDeltaList gets a static delete. I follow the same pattern. The new method is a static FindByAmazonPrime(int) that builds a fresh list, runs fillListFromDB with a parameterised WHERE nAmazonPrime = @nAmazonPrime through pelriTix, and returns lObject. Having it static and returning IEnumerable lets callers query without keeping a list instance around.

The parameter is an int, not a bool, because the column is probably a numeric flag, so I leave its meaning to the caller. An empty result just yields an empty sequence. The callers still need a look before they switch over. A test should check that only rows with the matching nAmazonPrime come back and that a value with no matches gives an empty result.